When a property value in the stream is followed by a priority, the conversion fails or emits malformed output. The priority belongs on the property element as an attribute, but by the time it is read the property's data child has already been written. Properties with a priority should convert correctly, with the priority as an attribute of the property and the data content unchanged. Properties without a priority should come out exactly as they do now.

Right now the loop writes the data element straight to `output`. It lets `DecodeSpecialAttribute` or `DecodeProperty` fill it, closes it, and only then peeks for context tag 3 and calls `output.WriteAttributeString("priority", ...)`. At that point the property element already has child content. An XmlWriter will not accept an attribute after content, so this call probably throws or leaves the document in a bad state. I can't just peek for the priority earlier. It comes after the value in the stream, and the decoders have to consume the value before the reader gets there.

My plan is to decode the value into a scratch XmlDocument through its navigator's writer. The root data element there sits in the Core namespace so that unprefixed children written by the decoders probably resolve the same way they do in the real output. That part still needs checking against how `output` declares its default namespace. After that I read the optional priority and write it on the property element, then write the data element to `output` and copy the scratch root's content with `WriteContentTo`. The scratch writer has to be closed before I read from it. The decoders and warning handling stay the same apart from the writer they receive. A test should cover a property that has a priority: the priority must appear as an attribute of property and the data content must match the old output. A second test should confirm that a property without a priority, including special-decoded ones, serializes exactly as before.